The policy check that decides whether a listed item's affix counts as its enchant should fully own that answer. Today the caller seeds the result with its own default, so a policy path that forgets to set it silently falls back. Validation must follow the policy's decision on every path.

In the affix validation loop I start `enchant` at false and pass it by reference into `MarketplacePov615Policy.TryAffixRole`, along with the 616-profile flag, the definition's generation and enchant data, and whether the item's saved enchant points at this definition. If the call returns false, the whole condition short-circuits and the item is rejected. If it returns true, `enchant` decides whether `AffixCatalog.CanRollOn` is skipped for this affix. With `ref`, the compiler does not force the policy to write the role on every path, so a missed branch leaves the caller's false in place. That would quietly demand a roll check on a real enchant.

I am making the role an output of the policy, which probably means `TryAffixRole` now takes it as `out`, so this call has to use `out enchant`. The false initializer becomes redundant but harmless. Tests should cover three cases under both profiles: the item's own enchant is accepted without a roll check, a non-enchant affix that cannot roll on the donor is rejected, and a policy refusal rejects the item.